Clean up misleading loop variable names in the QuickBooks API helper code. The loops that load stored tax codes and class master records into view model lists name each item `vItemFixedAssetLog`. These items have nothing to do with fixed asset logs. The names should say what each loop actually iterates over so readers aren't misled. Behaviour must not change.

Two loops in this class copy service search results into view model lists. One runs a `QB_TaxCodeSearchDTO` search and fills `lstTaxCodeVm` with `QB_TaxCodeViewModel` instances. The other runs a `QB_ClassMasterSearchDTO` search and fills `lstClassMasterVm` with `QB_ClassMasterViewModel` instances. Both name the loop variable `vItemFixedAssetLog`. Why it has that name is unclear, and it is wrong in both places, because the items are stored tax codes and stored classes. I'll rename them `storedTaxCode` and `storedClass`. That matches the search DTO and the view model each loop feeds, and it also matches the "stored" versus freshly fetched distinction the QuickBooks sync code probably relies on.

This is a local rename only. The variables are scoped to their `foreach` blocks, so nothing outside the loops refers to them, and the `SearchBy` calls and list types stay exactly as they are. Other loops in this file and in sibling QB classes may have been written the same way, so I'll search the project for `vItemFixedAssetLog` and fix any other misnamed copies where the item isn't a fixed asset log. No new test is needed. Compiling and getting the same populated lists is enough to confirm behaviour is unchanged.